The Progress page misreports new cards. With four unstudied cards, "Never studied" does not show 4, and "Box 0" lists all four as if they had been studied. The cardset page already separates these, so the overview disagrees with it. "Never studied" should count cards that have never been reviewed. "Box 0" should show only cards that were studied and then forgotten.

Right now `OnAppearing` fills the "Never studied" label with `cardItemDatabase.CountCardsByBoxNum(-1)`. That treats never-studied as a box number. But never-studied means the card has no last_review, and such cards sit in box 0. So the -1 query probably misses them, and `CountCardsByBoxNum(0)` counts them under Box 0. CardsetPage already gets this right: it counts never-studied cards per cardset with `CountCardsByCardsetIdAndBoxNum(cardsetId, -1)` and takes them out of box 0. I want the Progress page to match it.

The simplest way to agree with CardsetPage is to use that same per-cardset query. I'll walk every folder from `FolderItemDatabase.GetFolders()`, then each cardset from `CardsetItemDatabase.GetCardsetByFolderId`, and add up the results. I could write a new global count or work it out from totals minus `CountAllCardsHasLastReviewed`. Either would be a second definition of "never studied" that could drift from CardsetPage's. The loop does cost a query per cardset, which is fine at this scale. Cards in a cardset that no folder reaches would be left out; I still need to check whether that can happen. Box 0 becomes `CountCardsByBoxNum(0)` minus the never-studied total, and boxes 1 to 4 stay as they are.

The progress test should pin down both states. With four fresh cards, Never studied should read 4 and Box 0 should read 0. After studying them (three "Got it", one "Forgot"), Never studied should read 0, Box 0 should read 1 and Box 1 should read 3.